The EscapeClosesTheWindow test is flaky. It fails intermittently under Xvfb because the simulated Escape key press does not always reach the form as a character. The test should reliably check that pressing Escape closes the main window and saves settings, without depending on X input-method behaviour.

Right now the test starts xdotool to focus the form's window and send a real Escape key, then asserts that the settings file exists at FormRunner.SettingsPath. The form probably closes on the WM_CHAR for Escape. Mono only produces that WM_CHAR from an X key event when its X input method has opened, and under Xvfb that sometimes doesn't happen. The key press then gets lost, the window never closes, and the settings file is never written.

Instead of going through X, I'll post the WM_CHAR (0x102) with wParam Keys.Escape straight to the txtSellerId handle. Mono's XplatUI is internal, so I'll reach its static non-public PostMessage through reflection. I'll pick the overload with four parameters and convert 0x102 to whatever enum type its second parameter uses. This still runs through the form's own key handling and removes the dependency on xdotool and on window focus. Process is then no longer used, so I'll swap the Diagnostics using for Reflection. The assertion stays as it is.